The sales panel's screens for stored-value card top-ups and debit card repayments work, but there is no way to look back at those transactions. Managers need note-management reports for each: a detail list of receipts over a date range showing card number, holder name, amount and operator, and a per-card summary with count and total.

The shared report base class already holds SQL text for stock notes, such as NoteCollectSql, which groups StockNoteLine by item name between @begin and @end. The new card service writes top-ups into SavMoney and repayments into ReturnMoney. Both tables have the same columns: CardNo, Amount, NoteDate and Operator. Neither table holds the holder's name, so reports over them have to join MemberCard on CardNo. I will write one pair of protected static builders that take the table name: one for the detail rows, one for the per-card sum. Copying four nearly identical strings would drift apart over time. The table name comes from our own forms, never from user input.

The join has to be a left join, so a receipt whose card was later deleted still appears with an empty name. The detail rows are ordered by date and then by Id, so rows with the same timestamp keep a stable order. The summary groups by CardNo and takes the name from the join. Tests should check that each report covers only rows inside the date range and that the per-card counts and sums are right.